Notes sent to the cloud notebook that carry a "notetable" entry should also be written as a page to the signed-in account's web notebook. Today that check sits in the generic send path, where it does not work properly, so web pages are unreliable.

`Send(JObject json)` begins by testing `forwhat == "ToNoteBook"` and `text.Contains("\"notetable\"")`. Neither `forwhat` nor `text` is a parameter of `Send`, because it only receives `json`. So this check either fails to build or reads unrelated state, and it cannot reliably see the payload that `ToNoteBook` just wrapped. The check also has no business in `Send`, which is a shared transport routine for every message kind.

The right place is `ToNoteBook(string text)`, where `text` is the raw JSON and the purpose is already known. I will move the check there: if `text` contains `"notetable"`, it calls `OneNoteWR.WebOneNote.WritePage(JObject.Parse(text), MainForm.ShowMsg)` fire-and-forget, and then sends as before. `Send` becomes purely the socket path. As before, the web write happens even when `socket` is null and `Send` returns early, which seems right for a separate web account.

A test should check two things. A ToNoteBook payload with `notetable` triggers exactly one `WritePage` call. A payload without it triggers none.